Two places that build a native dataspace's info dictionary first copy the property-name map's count into a local variable that is used only once: `dataItemsCount` in one spot, `itemCount` in the other. This is noise in setup code that readers already find dense. The wanted outcome is the same construction and the same behaviour, with less clutter.

Both the primary constructor and the one that starts from `abstractDataspace` create `_dataspaceInfo` as a `Dictionary<DcoIndex, NativeDataspaceInfo>`. Its capacity comes from the count of the property-name-to-index map, and that count is first stored in a throwaway local. Each local is read exactly once, as the capacity argument, and nowhere else afterward. I plan to pass `propertyNameToIndex.Count` or `_propertyNameToIndex.Count` straight into the constructor. That keeps the capacity value and the following loop over `.Values` the same.

I keep the comment about one info per distinct DCO index where it is. It explains why a capacity based on name count can exceed the entries actually stored, and why the count check in CheckObjectInvariants would then fail. I considered factoring the two near-identical setups into a shared helper, but that is a larger restructuring than this cleanup needs. Since behaviour does not change, existing dataspace tests should keep passing without new tests. It is still worth confirming that the invariant check behaves the same for both construction paths.